The dashboard tests work out "the Monday of the week containing a date" in two places, using the same inline day-of-week arithmetic written out twice. One copy sits in the static `Monday` field and the other in the date-range test. The rule should be written once, so both stay consistent and are easy to read and change.

The static `Monday` field takes June 1 of last year and subtracts `((int)DayOfWeek + 6) % 7` days. It builds that same date twice in one expression to do so. The date-range test repeats the formula on `today` to get the expected value of `txtFromdate3`. Both are meant to mean "the Monday on or before this day". If only one copy were changed, the two would quietly disagree. I want a small private static `WeekStart(DateTime)` helper inside `DashboardTests` that holds the formula once, and both call sites should use it. A shared helper elsewhere in the project is another option, but nothing outside this class calls it, so a local expression-bodied method is enough.

The arithmetic must not change. Sunday (0) maps to 6 days back and Monday (1) maps to 0 days back, so a Monday returns itself. The static field initializer calls a static method declared after it. That is fine in C# because methods don't depend on initialization order. No assertions change. The existing tests still pin down that `txtFromdate3` holds the week's Monday.